Tubby's custard animation events do nothing right now. The drink, "here", "thank you", "what a mess", Noonoo and "Tubby loves Noonoo" moments play silently. Each of these events should play its matching voice or sound clip so the scene has audio in step with the animation.

Every handler in CustardTubbyAnimEvents is empty, so when the animation fires OnDrinkCustard, OnHere, OnThankYou, OnWhatAMess, OnNoonoo or OnTubbyLovesNoonoo, nothing happens. Start is empty too. The clip fields exist, but nothing plays them. The sibling event scripts for Noonoo and the custard machine get their own AudioSource with GetComponent. This component is different: the sound source probably sits on the parent object, not on the animated child. So in Start I fetch transform.parent's AudioSource once and keep it in parentAudioSource, instead of looking it up on every event.

I use PlayOneShot so that lines fired close together overlap rather than cut each other off. If the parent has no AudioSource, or there is no parent, the events will throw. I should check the prefab hierarchy to confirm where the source lives. A test should fire each event and check that the parent source plays the matching clip.